The endless-level code is full of bare numbers that carry game meaning. It uses the friend count of 4 and friend indices 0–3. Boss-state values such as 0, 1, 2, 4 and 5 appear in several places, and so do objective popup ids 100–102 and tutorial id 1. Readers have to guess what each number means, and any change to the friend roster or the boss progression risks a silent mismatch. I want these spots to read in terms of the named friend types, boss states, objective ids and tutorial ids, with behaviour unchanged. This matches the similar cleanup happening in other game classes.

Right now the level setup loops `for i < 4` to fill `m_starsCollection` and `m_powerUpsQuota` from `GameDemo.settings.dataFriends[i]`. It treats indices 0 and 3 as the friends with a quota-reduction upgrade. The comment says those are Wasabi and honey. The summon switch uses cases 0–3 for FriendWasabi, FriendFred, FriendTomago and FriendHoney. The boss's extra quota calls `AddFriendQuota` with 0 through 3. `REG_BOSS_STATE` is compared against 0, 1, 2, 4 and 5 to decide whether a boss is in the scene, which objectives popup to show, which miniboss music to play and which fight level to create. The objective popup ids are 100/101/102, and the intro clip ends with `CreateTutorial(1)`.

None of this is broken. The problem is that the meaning lives only in my head and in a few comments. Other files are already moving to names like `Stats.REG_OBJECTIVES_UNLOCKED`, `DataObjective.REQ_TYPE_*` and generator state constants, so this file should follow. I'll use `DataFriend.TOTAL_TYPES` and `DataFriend.TYPE_WASABI/FRED/TOMAGO/LEMON`. For the boss states I'll use `Stats.BOSS_STATE_INACTIVE`, `BOSS_STATE_TO_FIRST_BOSS`, `BOSS_STATE_FIRST_BOSS_ACTIVE`, `BOSS_STATE_TO_SECOND_BOSS` and `BOSS_STATE_SECOND_BOSS_ACTIVE`. The objective ids become `GuiPopupObjectives.ID_OBJECTIVES_POWERUPS/BOSS1/BOSS2`, and the tutorial id becomes `GuiPopupTutorial.ID_TUTORIAL_MOVE`. I also want to check the naming of index 3. The comment and class call it honey, but the type constant I'll reference is `TYPE_LEMON`. I'll leave the comment and class names alone, but whoever adds the constant should confirm that it maps to 3.

The alternative would be switching these over to enums. That ripples into every int-typed register and settings array, and into `switch` statements elsewhere. Plain `const int` values keep the register and array plumbing unchanged, and they work as `case` labels in the summon switch. That does require them to be true compile-time constants and not static readonly fields, so I need to make sure of that where they're declared. While I'm here I'll rename the terse `q` to `quota`. I'll also drop a redundant `(float)` cast in the camera distance calculation. It only matters if `m_player.z - m_cameraPosition.z` is already float, which is probably the case since these look like Vector3-style coordinates, but I should confirm it before dropping the cast.

There are a few edge cases. The loop bound must stay exactly 4, so `TOTAL_TYPES` has to equal the number of entries the settings provide. Otherwise `dataFriends[i]` could go out of range, or a friend could get silently skipped. The upgrade lookup still does `REG_POWERUP_UPGRADE_1 + i` and `dataUpgrades[3 + i]`. Those stay arithmetic on the raw index, and they only stay correct while the type values remain 0 and 3. I'm not touching the `3 + i` offset or `fightLevel == 2` in this pass. The `default` branch of the summon switch stays as is.

Elsewhere, the new constants have to exist with the right values on `DataFriend`, `Stats`, `GuiPopupObjectives` and `GuiPopupTutorial`. Any other code that still compares boss state or objective ids numerically should probably be migrated too, so the two styles don't drift apart.

For verification, I'd like a test that pins each constant to its old literal. TYPE_WASABI and the other types should be 0–3, TOTAL_TYPES 4, the boss states 0/1/2/4/5, the objective ids 100/101/102 and the tutorial move id 1. I'd also check behaviour for each boss-state value: the right popup ID_OBJECTIVE, the right music suffix "1" versus "2", and the right fight level. Finally, `m_powerUpsQuota` should come out reduced only for Wasabi and index 3 when their upgrade register is at least 2.